The unit setup code in this mod uses throwaway and sometimes crude local variable names, such as kesha, freethenipple, dori, shimeji, shith, idiot and valkweapons, and one region label is misspelled as "GeramnPilot". The names say nothing about what the variables hold, some are unprofessional, and one list is named after Valkyries when it chooses a lich's weapons. Reading and reviewing the file is harder than it should be. Every name should describe its contents, and the region label should be spelled correctly. How the units behave in game must not change at all.

The file is one long method that checks `unit.Entity.UModName` against names made with `ModNamify` and sets up each custom unit. The logic is fine. The locals are the problem. The Medusa branch builds an empty GameObject called `kesha`, parents it to `AllRigs[0]`, matches that rig's rotation and position, and loads the "Medusa Head" bundle into it. The collider loops use `freethenipple` and `dori`. Every loop that hides skinned meshes uses `shimeji`, and so does the loop that sets each Rigidbody's mass to 0.69. The plane code stores the "posforMount" child in `shith`. The Poseidon water cloud returned by `SetBundleObject` is called `idiot`, and the random weapon index list is `valkweapons`, even though it sits in what is probably the lich unit's setup.

I will rename each one for what it holds. The Medusa holder becomes `medusaHead`, the collider loop variables become `sphereCollider` and `capsuleCollider`, and the skinned mesh loops all use `skinnedMesh`. The mass loop gets `rig`, since it walks Rigidbody components and not renderers. The mount child becomes `mountPosition`, the cloud becomes `waterCloud`, and the weapon list becomes `lichWeapons`. The region label "GeramnPilot" becomes "German Pilot". A region name is only an editor marker, so changing it does nothing at runtime. The same cleanup is going on in the related weapon, move and faction files, and these names follow their plain, descriptive style.

The string literals stay exactly as they are, including "/weapons/dori" passed to `SetBundleObject` for the water cloud. It looks like the same joke name, but it is a runtime argument that may have to match something in the bundle. Changing it could break loading. The bundle paths, "Poseidon1" pool keys, "posforMount", "Medusa head" and the child names "GameObject (1)" through "GameObject (8)" also stay. I could also fold the repeated `GetComponentInChildren<RigidbodyHolder>().AllRigs[0]` calls in the Medusa block into one variable, or replace the nine `FindChildRecursive` lines with a loop. I will not do either. They are structural changes, this pass is meant to touch names only, and mixing the two would make review harder.

Scope is the main hazard. Each `foreach` variable lives only inside its own loop, so using `skinnedMesh` in several branches is fine. C# does reject a local that clashes with one declared in an enclosing scope, though. Before settling on `skinnedMesh`, `sphereCollider`, `rig`, `waterCloud`, `mountPosition` and `medusaHead`, I need to check the whole method for an outer local or parameter with the same name. I also have to find every later use of `shith`, `idiot` and `kesha` in their blocks, including any inside die-action delegates, and rename those together with the declarations. Any use I miss becomes a compile error, which at least makes it easy to catch.

Nothing else should need to change. These are method locals, so no other file can refer to them. The comments in each branch already describe the objects in plain words, and those descriptions remain accurate after the rename.

There is no behaviour to assert, so the real check is that the project builds cleanly and a search of the file finds none of the old identifiers. After that, a quick in-game check should cover the Medusa head, the hidden arrows and Poseidon units, and the water cloud spawners. It should also cover the lich's random weapons, which should still draw from the same list, and the plane mount point. Each should look and act exactly as before.